On the admin System Settings page, the Save and Save & Close buttons both post back, but no server-side save handler runs for either of them. Save also skips the page's server validation, so it relies only on the browser check. Both buttons should save the settings through the page's update handler, and both should be validated on the server the same way. That way invalid values are caught even when the client check does not run.

Right now SaveButton sets CausesValidation to false and relies only on OnClientClick "return checkPageValid()". Neither it nor the save-and-close button has a Click handler attached in its builder, so a postback from either one reaches the server and nothing saves. The save logic probably lives in UpdateButton0_Click on the code-behind base class, and that handler reads Page.IsValid. If it were wired to SaveButton as the button stands now, reading Page.IsValid would throw, because Validate never ran for that postback. So wiring the handler alone is not enough. I drop the CausesValidation = false line so SaveButton keeps the default of true, like its sibling. Then I attach UpdateButton0_Click to both buttons. I rewrite the comment so it no longer says this button skips server validation. I prefer one shared handler over two, because the buttons differ only in what happens after the save, and the handler can tell them apart if it needs to.

The compiled page class is now spread over several files, with the constructor, FrameworkInitialize and the control builders elsewhere, so this declaration has to become partial too. The client gate stays as it is. If script is off, or checkPageValid is bypassed, the server validators now decide instead. A test should post each button once with an invalid field and once with valid data. It should confirm that UpdateButton0_Click runs in both cases, that Page.IsValid is false for the invalid post and nothing is saved, and that no exception is raised.